The timeout helper's parameter is named `to`. That name says nothing about the unit or the meaning, so callers using named arguments or reading the signature have to check the docs. The parameter should have a self-describing name that makes clear it is a number of seconds.

Right now `GetTimeoutSecondsToken(int to)` creates a fresh `CancellationTokenSource` on each call. It calls `CancelAfter(TimeSpan.FromSeconds(to))` and returns the token. The behaviour is fine. The problem is the two-letter name: `to` reads like a preposition, and it only hints at "timeout". I'm renaming it to `timeoutSeconds`, which carries the unit and so matches the method name. I'm also updating the `<param name>` doc tag so the XML docs don't point at a parameter that no longer exists. Behaviour is untouched, so the existing comment about one source per call stays accurate.

A parameter rename is source-breaking only for callers that use named arguments (`to:`). I still need to search the solution for those. Positional callers are unaffected. I'm doing the same kind of cleanup in the BT connection parser, where the misleading `lengthNew` cursor becomes `position`. No new test is needed. Any existing test should still see a token that cancels after the given number of seconds.